The network configuration record spells its IP address property as `IpAdress`. The misspelling spreads to every caller: the settings screen, the code that writes the interfaces and dhcpcd files, and the code that syncs downloaded configs. Other settings names have similar typos, such as `Packeges`. The property should be spelled correctly everywhere so the code reads cleanly and is easy to search. Stored data and runtime behaviour must stay exactly as they are.

`NetworkConfig` exposes `IpAdress` as a byte array. `SetNetworkConfig` binds it to a parameter named after `Fields[1].Name`. The reader maps it back from `reader[Fields[1].Name]` through `StringToIp`. Because the SQL column name comes from `Fields`, not from the C# property name, I can rename the property to `IpAddress` without touching the table schema or any stored rows. That is why I'm doing a plain rename rather than adding an alias or a compatibility shim. Nothing outside the compiled code should depend on the property name, though I still want to confirm that no serializer or reflection-based mapping reads it by name.

The rename breaks every caller, so they all move together. That covers the settings form that fills and saves the network fields, the interfaces/dhcpcd writer and its default-config setup, and the config download comparison. I'm also fixing the related typos in the same pass: `OnlyPackeges`/`AutoPackeges` become `OnlyPackages`/`AutoPackages`, and `IpAdressMaskedTextBox` becomes `IpAddressMaskedTextBox`. Those touch designer files too, so a clean full build is the main check. A test should insert a `NetworkConfig`, read it back, and assert that `IpAddress` round-trips byte for byte.